The jobs menu does not work end to end. When it opens, no tickets come from the game manager's current job lists, so quick jobs and owned-trailer jobs never appear to be taken. A job that was taken is not remembered as the active one in the menu. After a restart the "job in progress" message does not appear even though a job is saved. The check that decides whether a selected ticket stays selectable also gives the wrong answer. The wanted outcome: the tickets show the current jobs, only one ticket is held at a time, and a taken job is kept and reported across restarts.

Today, Start only wires up the button listeners. Nothing fills the ticket holders from the lists that MyGameManager builds in UpdateAllJobsListInStart. OnEnable only opens category 0, so the in-progress message never reflects whether playerRecordFile.activeJobValues holds a saved job. In the selection code, the screen 0 branch compares GetActiveJobSeq() with GetCurrSelectedJobValuesArray() using !=. For two arrays that is a reference check, so it is true unless both are the very same instance. The ticket is made interactable again even when it is the active job. AssignSelectedJobValuesToActiveJobValuesNow hands off to the organizer but never tells MyAppControllerScript which sequence is now active, so that comparison has nothing to match against anyway.

For the tickets, I want one pass at the end of Start. It first clears every holder through DeleteAllJobsForCloudLoad, so a second call cannot leave duplicates. It then asks the manager for GetAllFreshUpdatedJobsLists and calls CreateSelectedVehicleTypeJobTicketsAndApplyValues for each list index that has jobs. The outer index maps straight onto the ticket holder index, and empty lists are skipped. Reusing the existing per-list creator is better than building tickets again inside OnEnable: it keeps one path for applying values, and the manager's lists are already settled before the menu's Start runs. I probably still need to confirm that ordering.

For the comparison, I switch to SequenceEqual, which is why System.Linq gets imported. SequenceEqual throws on a null source, so I need to check that GetActiveJobSeq never returns null when no job has been taken. If it can, that branch needs a guard. When a ticket is selected, I also copy activeJobCategorySeq and activeOwnedVehiclesJobTypeListSeq into the selected fields. That way GetCurrSelectedJobValuesArray reads the category and list the ticket came from, not leftovers from an earlier pick. When the job is taken, I push that same array into SetActiveJobSeq before the organizer assigns the city-to-city values. The two then agree.

In OnEnable, I drive ChangeCurrJobInProgressMsgStatus from whether activeJobValues is non-null. After a reload with a saved job, opening the menu then shows the message. That relies on playerRecordFile being loaded before the menu is first enabled, which is worth checking. The manager side has to supply non-empty lists: default totals for owned-vehicle and quick jobs, jobs for each owned trailer, status tables sized to the lists, and the quick list saved too.

Tests should check several things. Quick job tickets exist and their Info texts show the city pair, distance in metres and weight in kilograms. Selecting a second ticket makes the first interactable again while the second stays locked. Taking a job marks it and survives a reboot as activeJobValues, and the in-progress message is visible on reopening. Cancelling clears the active job. Refreshing keeps the taken quick job and replaces the others.